The pet, mail and skill tests reach past the screen. They press buttons that belong to popups that are closed. They write a code straight into an input's label instead of typing it. They never check that a refused action also has no clickable button left on screen. As a result a test can pass when a player could not have done the same thing. It can also miss a button that stays live behind a closed panel. The tests should drive the town, pet store and skill room only through what a player can actually see, tap and type.

Today the pet store's buttons are not tied to the panels they sit on. When a test clicks OnRnd_PetAtkStyle after CreatePet has opened the "not enough crack diamonds" popup, it gets the same call whether or not the create list is open. The store tests also click Learn_Rider right after PartyBreak, in the same visit in which the pets were started. That is probably only possible because the button is reachable whatever its shown state. The coupon and restore panels are worse. Enter<T> finds the panel's first UIInput and sets its label text, so the input's own value and the focus a player would give it never come into play.

The cause is on the host side. The scene description lists a store component's button handlers, but not the panel each button lives on. To fix the tests I mean to describe, next to the asset placeholders, which panel owns which buttons. That covers the store screen's exit, gear and paging buttons, the chosen pet's button panel, the riding-lesson button, and each popup's own buttons. A button then exists on screen only while its panel is active. The pet's gear list becomes a closed panel holding its grid and the attach-weapon button. I prefer this to guarding each handler in the game code, because the aim is for the tests to see the screen as a player sees it, not to change game rules.

For text entry, Enter stops being generic over the component type. It takes a field name, clicks that field, types with HostInput.Type, and then presses the button. Two panels sit side by side in town, so the coupon field and the restore field need distinct names, CouponNumber and RestorePassword. Typing then goes to the field that was tapped, not to whichever UIInput is found first. The server test that set the coupon input's value directly should go through the same click-and-type path. The old placeholder that gave DHCouponCheck a bare input and text manager probably has to go, with the panel getting its named field some other way. That still needs a look.

Once clicks can miss, each refusal should be checked both ways. The click must not land, and the state must not move. With 6 crack diamonds, neither OnRnd_PetAtkStyle nor OnMakeNewPet should land. After some frames there should still be a single pet slot and still 6 diamonds. After a refused refund, OnRefundOK should not land and the gem count should stay at 500. The riding lesson should not be offered in the visit where the pets start. It should appear after the store scene is loaded again.

The skill room gets a case that was missing. OpenSkillRoom takes an optional level that defaults to 30, so existing callers behave as before. At level 1, with 100000 gold, I pick the second skill through OnSkillOne with "2". The limit label should end in "6". The gold purchase click should not land. The skill level should stay 0 and the gold should stay 100000.

There are a few edge cases. Click now reports whether it hit something, and every Assert.False on it depends on the panel really being inactive at that moment, not merely hidden by animation. Running frames before checking the pet list guards against a delayed creation. The existing passing paths, such as learning the lesson and redeeming NORM1234 once, should keep working through the new field-and-button route.